Our service proxies mark plain input parameters with different names for the same thing. Some use the `Default` modifier on `SingleChannelCallParameterModifier` and others use `Normal`. Only out-parameters are really special. The modifier enum is being settled on a single value that means "no special passing mode", so every proxy has to spell an ordinary by-value argument the same way.

In this file that covers the interval-account operations: load by dossier, load standard, load by code, save, modify and delete. Each call must still send the same arguments in the same order with the same declared types. Nothing on the wire or in retry behaviour should change.

Each method in this proxy runs a retry loop. Inside the `try` it wraps every argument in a `SingleChannelCallParameter` that holds the value, an explicitly declared type and a modifier. It then passes the wrappers positionally to `CallMethod` with the contract type `IIntervalleService` and the operation name, and casts the result to the expected `BusinessResult` shape. Every wrapper here uses `SingleChannelCallParameterModifier.Default`. This covers `dossierId`, `code`, `domaineId`, `listeCode` and `intervallesCompte`. None of these operations has an out-parameter.

The problem is vocabulary, not behaviour. Other proxies write the same idea as `Default`, and the ones in the Ecritures area use `Normal`. The Tiers proxy pairs ordinary arguments with `Out` for `idSuivant` and `businessResult`. The enum is probably being reduced to one name for the plain case next to `Out`. The other names then have to go from the call sites, or the proxies stop compiling or keep two spellings alive. I'm switching every plain-input wrapper to `SingleChannelCallParameterModifier.None`.

I could keep `Default` and `Normal` as aliases on the enum and leave the proxies alone. That would leave three names for one meaning, and the inconsistency across proxies is exactly what I want removed. Editing the call sites is mechanical and keeps the proxies uniform. `Out` stays exactly as it is wherever it appears. Only the ordinary by-value arguments change, so the channel should send them just as before. I still need to confirm that the value I'm moving to is handled the same way as the old names in the code that reads the modifier.

Nothing else in the methods moves. The declared types stay explicit, including `System.Nullable<int>` for `domaineId`, which still matters because a null `domaineId` boxes to a bare null. Argument order stays domaineId, dossierId, listeCode, since position is what identifies each one. The wrappers are still built inside the `try`, so a retry sends a fresh wrapper around the same instance, for example the same `intervallesCompte` object. The cast stays inside the `try`, so an `InvalidCastException` still reaches `OnExceptionCall` as before.

Other files need the same treatment. The Tiers parameter proxies, the TVA parametrage proxy and the Ecritures model proxy all carry these modifiers, and there are likely more. I should search the whole solution for `SingleChannelCallParameterModifier.Default` and `SingleChannelCallParameterModifier.Normal` and replace every plain-input use. Whatever produces these proxy files probably needs the same update, or regenerating would bring the old names back. That still needs a look.

For tests, the build itself is the first check: no reference to the retired names should remain. Beyond that, a test should call one of these operations through the proxy, say `ChargerIntervalleCompteParCode` with a dossier id and a code. It should assert that the server receives the same values, types and order as before and that the typed result comes back. It's also worth a case with a null `domaineId` to pin down that the explicit nullable type still carries through. One Tiers operation with an out-parameter should still get its out value back, to show that the plain-input change did not disturb `Out` handling.